Several test classes carry their own copy of the same setup: one marks the four "LaunchCar" tap hints as done, so that a returning player's game never freezes time, and another captures what an action writes to standard error. MenuEffectTests, GameTests and ThreatTests each repeat some of these. When the tutorial keys or the way logs are captured change, every copy has to be edited, and the copies can drift apart. The tests should all draw these two setups from a single shared place next to the other Play test helpers, with no change in test behaviour.

MenuEffectTests has a private static TutorialsDone(GameScene) that loops i from 1 to 4 and writes "done" into SimplePersistent.theSimplePersistent.doneTutos under "LaunchCar" + i. It also has a private Logged(Action) that swaps Console.Error for a StringWriter, runs the action, puts the old writer back in a finally block, and returns the captured text. GameTests has the same TutorialsDone, and its CarsMeetingEndTheRun test writes out the stderr swap inline. ThreatTests puts the same loop in a lambda inside its own Started helper. That is three copies of one behaviour, with nothing to keep them in step.

The duplication exists because each test class grew its own setup. The static Play class is already the shared driver: Started, Run, Click, Tap, Find, Cars. So it is the natural home for these two helpers. I am adding Play.TutorialsDone(GameScene) and Play.Logged(Action) there, using the same bodies. TutorialsDone keeps the GameScene signature so it can still be passed straight to Play.Started as a method group, and it can still be called from inside a lambda, as in the Recorder test and the LevelFog boss test. One option was a base test class. I am not doing that because these are plain xUnit classes that already call the static Play, so a static helper fits the existing style better than adding inheritance.

Inside Play I use fully qualified System.IO.StringWriter and System.IO.TextWriter. That way I don't depend on Play's using list, which I still need to check. Console itself must resolve in that file. Action needs System too. Play is a static class, so these are static methods.

On the call-site side, MenuEffectTests drops both private helpers and calls Play.TutorialsDone and Play.Logged everywhere. GameTests drops its TutorialsDone. CarsMeetingEndTheRun becomes a Play.Logged call around Play.Started() and TapUntilCrash(). Because Logged returns a string, the assertion checks the string directly instead of calling log.ToString(). ThreatTests' Started then just passes Play.TutorialsDone. Once the helpers are gone, the StringWriter and Console usings in MenuEffectTests may be unused, so they are worth a look. While in ProgressTests, the Mini count check reads better as Assert.Single with a predicate. It asserts the same thing: exactly one matching element.

On edge cases: Logged must restore stderr even if the action throws. Otherwise, later tests would write into a dead StringWriter and the real output would be lost. The finally block keeps that guarantee. Logged nests badly: an inner call would capture into its own writer and hide the output from an outer one. No caller nests it, though. TutorialsDone writes into the persistent singleton, so it has to run inside the Started callback. That timing is unchanged from before.

No new tests are needed, since behaviour should be identical. The existing suite is the check. DoneTutorialHintsStayDone should still see the car moving with Time.timeScale at 1. The share and menu-click tests should still find their Flurry and Android lines in the captured log. CarsMeetingEndTheRun should still find "GameOverController". ThreatTests should still run without time freezing. If any of these starts failing, the shared helper has diverged from the old copies.